This form file has picked up small readability problems that make it harder to maintain. The same startup timer has a different local name where it is created in OnLoad and where Programmschleife disposes of it. The arrow-key step variable is a misspelled near-twin of Schrittweite. The assembly variable in the About dialog has a cryptic abbreviation. Stray #region/#endregion markers cut across try/catch blocks. There is also a dead statement and a redundant cast. Please tidy these so the code reads consistently, with no change in behaviour.

OnLoad creates a System.Windows.Forms.Timer named ztimer with Interval 1 and hooks Programmschleife to its Tick, so the main loop starts once the message loop runs. At the top of Programmschleife the sender is cast back to a timer, stopped, unhooked and disposed, but there the local is called zgroppMenue. Both are the same object in two roles, and that name has nothing to do with a timer. I want one descriptive name in both places, Starttimer. The two variables are in separate methods, so the names cannot collide.

The key handler has two nearly identical names. Schrittweite is the Point holding scroll-bar steps from HSProps and VSProps. shrittweite is the int pointer step, 5 with Ctrl and 20 without. One letter apart, they invite exactly the wrong edit in the four arrow-key cases. I will rename the int to Zeigerschritt and update every use in the Right, Left, Down and Up cases, each in the else branch where no scroll bar is visible. Schrittweite stays as it is.

Next are the #region markers. One pair opens between the catch keyword and its block and closes after the block's return. The other opens inside OnLoad before the try and closes inside that try just before its closing brace. Both pairs cut across block structure, so folding them in the editor hides half a construct. I will remove both pairs rather than move them, since a region around one catch body or one init block adds nothing. The outer "#region Overrides" stays.

There are also smaller cleanups. In the image-file check, the result of Path.GetExtension(MMDateiName) is discarded, so that statement does nothing and can go. The Bitmap load and dispose that actually test the file stay unchanged. In the aspect-ratio calculation, casting Width to float already makes the division floating point, so the second cast on Height is redundant. Removing it leaves the result and the int conversion that follows unchanged. In the About dialog, asbly becomes assembly at its declaration and at its single use in the text.

In Lichtsensor, the catch calls BGlobals.BPrj.Ausnahmeprotokollierung while the rest of the form calls Ausnahmeprotokollierung directly. Shortening that call is only behaviour-neutral if BGlobals.BPrj refers to this same form instance. That is probably the case, but I need to check it before relying on it. I also need to confirm that Lichtsensor is an instance method of this class and that Ausnahmeprotokollierung is reachable from it. If BPrj can be a different object, the log would go elsewhere and the change would be wrong.

Since nothing should change in behaviour, the checks are mostly the build plus a few runs. A clean build confirms no old name is left. A smoke test should confirm the program still reaches its main loop after startup and the timer still fires only once. Arrow keys should still move the scroll bars, or the pointer by 20 px and 5 px with Ctrl. Scaling an image such as 800×600 in a 400×400 panel should still give 400×300, and the About text should still show the assembly name.